The baud-rate parameter of `SerialPortUtil.OpenPort` is named `baudRateSelect`, which does not say what it holds. Callers can easily pass a real baud rate such as 9600 when the method wants a position in its list of supported rates. The name should make plain that an index is expected.

`OpenPort` keeps a local array of supported rates, from 2400 up to 115200. It returns false when the argument is below zero or not less than the array length. Otherwise it indexes the array to set `baudRate` and builds `portName` from the port number. The parameter is named `baudRateSelect`, which reads like a selection or even a rate. So someone passing 9600 would just get false back, with nothing telling them why. Renaming it to `baudRateIndex` states the contract in the signature. I am not changing the method to accept a real rate, because that would change behaviour for every caller. This pass across the utilities is naming-only.

The bounds check, the lookup and the return values stay exactly as they are. Callers that pass the argument by position are unaffected. Any that use the named argument `baudRateSelect:` would stop compiling, so I still need to search for those. A test should pin that 0 maps to 2400 and the last index maps to 115200. It should also check that -1 and the array length both return false.